In the phone chooser, a search run in any mode other than phone or accessories still sends the current carrier's identity to the search service. Only phone-mode searches should be carrier-filtered. In every other mode no carrier should be sent, so results are not wrongly narrowed and the search does not rely on a carrier that may not be chosen.

The search handler runs on a worker thread and calls o.Search through PCService.Instance.ServiceOperation. For the carrier argument it passes null only when CurrentItem.Mode equals ChooserMode.Accessories. Any other mode sends CurrentCarrier.Identity. The condition singles out accessories when the real rule is that only phone mode uses a carrier. So any further mode in the enum probably gets a carrier filter it should not have. It may also dereference CurrentCarrier when none is chosen. I need to check what other ChooserMode values exist.

I will flip the test so the carrier is sent only when the mode is ChooserMode.Phone, and null is sent otherwise. I will also update the comment to match. Phone mode keeps its behavior and accessories still get null. A test should check that phone mode passes the carrier identity and that every non-phone mode passes null, even when no current carrier is set.